In the CYCLING_AFTER_THIEF level, the player's old bike sounds wrong. Its pedalling audio doesn't follow the speed set for the chase, at the start or when the speed is raised later. The old-bike sound should match its set speed, just as the stranger's new bike already does.

In SPEED_CONTROL, the CYCLING_AFTER_THIEF branch turns on the old bike's cycling sound with FMODsound.oldbike_cycling_on. It sets the stranger's new bike with stranger_newbikespeed, but it writes the player's speed to FMODsound.bikespeed. Later in the level, the code moves IDEA_SYMBOL_SPAWNER1 and raises the speed to 0.4f, and it makes the same mismatch there. The old-bike sound is switched on, but the speed it reads is probably oldbikespeed, which these paths never set. So the old-bike audio ignores the chase speeds, 0.35f and 0.4f.

The fix is to write FMODsound.oldbikespeed at both places. That matches the old-bike flag and mirrors the stranger's speed/on pair. I don't repoint the old-bike sound to read bikespeed, because other levels probably still use bikespeed for the ordinary bike. Another step is to check whether anything else in this level still reads or writes bikespeed expecting the old bike. A test should pin down that after entering this level, and after the speed increase, oldbikespeed holds 0.35f and then 0.4f, alongside stranger_newbikespeed.